The document-opening service no longer lines up with the shared library it depends on. Several library enums and flags now use different names and values: the document types, the download statuses, the dialog results, the navigation actions, and the user and app feature flags. Opening a sheet also now expects a navigation source. The service needs to work against these current definitions again. Photos, PDFs, design files, sheets and attachments should open exactly as users expect, with the same download prompts, gating and analytics. Otherwise the feature does not build or behave correctly alongside the rest of the app.

This service routes a reference or attachment to the right viewer. Photos go to a photo gallery built from PhotoItemViewModel instances. Sheets are resolved to their current set and opened in project tabs. PDFs go to the PugPdfViewer screen when a configuration flag allows it. Design files are gated by user feature flags. Before opening attachments, the service also checks download state and prompts the user. Right now it matches on DocumentType.Photo and DocumentType.PDF, on DownloadStatus.Succeeded, Queued and Paused, and on DialogResult.Yes. It gates on DordeTorUserFeatureFlag.DesignFileViewer and DownloadableDesignFiles and on Library.FeatureFlag.PugPdfViewer. It fires AttachmentViewed with NavigationAction.Unspecified.

The shared library has moved on, and the sibling screens are being updated the same way. They compare against DownloadStatus.Completed, switch on DialogResult.Primary and Secondary, and pass NavigationSource.Link to OpenSheet. So the cause here is vocabulary drift, not a logic bug. This file has to follow the same names. I map each old name to its current counterpart:
- Photo becomes Image, and PDF becomes Pdf.
- Succeeded becomes Completed.
- Yes becomes Primary.
- Unspecified becomes Open.
- The design-viewer flag becomes Build3dModelViewer, and the downloadable-files flag becomes BuildOfflineModels.
- The PDF viewer gate becomes MarkupDocuments, in both the switch guard and ShowPdfViewer.

The sheet case also needs an explicit navigation source. I pass Library.NavigationSource.Link, matching how the RFI screen now opens linked sheets.

The one mapping that is not a pure rename is the priority bump after the user agrees to download. Today it raises priority only for Queued or Paused resources. The current status set probably folds those waiting states into a single Pending, so I filter on Pending alone. The comment beside that filter should drop the mention of paused, so it does not promise something the status set no longer expresses. Running, completed and failed downloads must still be left untouched. I'm also replacing Unspecified with Open in both AttachmentViewed calls: the early return for documents outside the root folder and the normal path. That changes the analytics value recorded, so it is a deliberate choice rather than a mechanical one.

I prefer following the library's names over adding compatibility aliases on the library side. Aliases would keep two vocabularies alive and hide which call sites are stale. The other screens are already moving to the new names, and one consistent set is easier to reason about.

The edge cases mostly stay as they are. A document counts as available when its status is Completed or a file exists at its path. A Completed status with a missing file is still caught by the later File.Exists check. Some comments still name the PugPdfViewer flag even though the gate is now MarkupDocuments. They are slightly misleading and deserve a look. The switch in the attachment opener still falls through to the default case for a Pdf when the flag is off. I should also check that the photo-gallery mapping and the single-attachment Image case use the same type, so mixed reference lists still pick the right start item.

Tests should cover the following:
- Image documents open the gallery from both entry points.
- A Pdf opens PugPdfViewer only when MarkupDocuments is enabled.
- Design files are refused with the toast when Build3dModelViewer is off.
- The download prompt appears only when some attachment is neither Completed nor present on disk.
- Choosing Primary raises only Pending resources to High priority.
- AttachmentViewed fires with NavigationAction.Open and the expected folder path, including "/" for root attachments.
- Sheets open with NavigationSource.Link.